The IFC import code still reports parse failures with the all-caps message severity `Obtevia.Messages.Type.ERROR`, as in the IfcBoxedHalfSpace reader and the other entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The Obtevia messages API names this severity `Error`, and the readers need to use that name so that the import code is consistent with it and builds against it. The behaviour must not change: each parse failure is still reported as an error, the field falls back to a null entry, and the success flag becomes false.

In the IfcBoxedHalfSpace reader, each of the three fields (baseSurface_1, agreementFlag_2, enclosure_3) goes through `ImportIO.TryFromIfcString`. On failure the code sets `success` to false, calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text such as "IfcBoxedHalfSpace … : Cannot parse Entry<IfcId> from …", and substitutes a null entry. The severity is referred to as `ERROR`, but the API's spelling is `Error`, so every reader using the old name has to move to the new one.

The narrowest fix is to replace `ERROR` with `Error` at each call site and leave everything else alone. That keeps the message text, the fallback values such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and `new Entry<bool>(DataEntry.Null, false)`, and the success flag exactly as they are. I could add a shim member or alias named `ERROR`, but that would keep two spellings alive. Since the readers all follow one pattern, a uniform rename is cleaner. The same edit applies to the other readers, including IfcBorehole, IfcPath, IfcPlane, IfcCsgSolid, IfcConnectedFaceSet, IfcPolyLoop and the draughting colour and curve-font readers. The reference is written in several ways, fully qualified, `global::`-prefixed, or as a bare `Messages.Handle` in IfcPolyLoop, and each one still has to point to the same severity.

A search for any leftover `Type.ERROR` across the project is the real check. A test should feed a malformed argument string to one reader, for example a non-boolean at position 1 of IfcBoxedHalfSpace. It should then assert that the returned flag is false, that the field holds the null fallback, and that the handler received an `Error`-severity message with the expected text.